The group list code picks an entry from `_createList` using a local named `basic`. Next to the "SetGroupBasic" message, that name makes it look like group data rather than a position in the list. It should be clear that it is an index, with no change in behaviour.

Right now, after bailing out when `_createList` is empty, the method takes the absolute value of `_realIndex` into a local called `basic`. It checks that the value is below `_createList.Count`. If so, it activates `_objectGrid`, sends "SetEventTrigger", then "SetGroupBasic" with `_createList[basic]`, and then "OnSelectData" with `_data`. The word "basic" appears both as the local and in the message name. A reader could easily take the local for the group payload itself instead of the position it is fetched from. That ambiguity is the only problem here.

I'm renaming the local to `_listIndex` in its declaration, the bounds check and the element access. The underscore prefix usually marks fields, which is a little unusual for a local, but the name says what the value is. It is a method-local, so nothing else in the project refers to it and no other code needs to change. The message order and the absolute-value mapping stay as they are. A test should confirm that a positive and a negative `_realIndex` of the same magnitude still deliver the same `_createList` entry, and that an out-of-range index still leaves the grid untouched.